The test comments and scene-building comments label things with item numbers such as P1–P4, P8–P11 and P16. In one header they are tied to JOBS.md. Someone reading a test or the Physics scene setup cannot tell what "P4" or "P11: testrbody" means without that outside list, and the numbers go wrong whenever the list changes. The comments should say what each test or scene piece covers in plain words, with no job numbers, so that they read on their own and do not depend on a planning document.

Right now the BodiesTests class opens with a summary comment that reads "P1–P4, P8–P11, P16 and the rules under them". Many of its facts carry a comment that is only a label, like "// P1", "// P9" or "// P10". Others have a label and then a real description, such as "P3: the ray's contact is where it enters…". The same numbering runs through the joint tests, the terrain and trimesh tests, the scripts tests and the scene-building Host code. The terrain header names JOBS.md outright. The numbers point into a list of jobs that lives outside the code. To a reader of the test file they are noise, and they are a liability once that list is renumbered or retired.

The cause is simple. The comments were written while the work was tracked by job number, and they still carry that index. What a reader needs is a description of the behaviour, and the test names already give most of it.

In this file I handle the comments in three ways. Where a comment is a bare label, as on the box-and-sphere rest test, bodies-on-each-other, the wheel torus test, reset scale, sleep, forces, testrbody and time settings, I delete it. The fact names, like RestingBoxSleepsAndAForceWakesIt, already say the same thing in more detail. Where a label prefixes real text, I drop the prefix and capitalise what is left, so "P1: bounce from the engine's TFSurfaceParameters" becomes "Bounce from the engine's TFSurfaceParameters". For the class summary I replace the number ranges with the areas they stood for: bodies, colliders, forces and time. I keep the rest of the sentence about contacts of each collider pair, islands, sleep and mass sums.

I could instead keep the numbers and add a glossary, or swap each number for a short section tag. Both keep the coupling to an outside list, and tags would just repeat the test names. Turning the labels into short prose I also considered, but for the bare ones it would only echo the method name. Deleting those is cleaner.

The same sweep has to reach the sibling files, or the numbering survives half-removed. In JointTests the header becomes "The joints and their rules", and the P7 prefix comes off the pendulum, hinge and slider line. In TerrainTrimeshTests the "P5 and P6 of JOBS.md" lead is dropped. In ScriptsTests the P12 to P15, P17 and P18 range goes. One prefix becomes "Hand" rather than vanishing, because "P13, and TFGUI's texts" would otherwise lose its subject. The Host scene comments lose their P labels too. One edge case is the multi-line comment there that joined P8, P9 and P11 items with semicolons. It needs the lowercase continuation "a floating body its testrbody spins" so it still reads as one sentence. After the sweep I should search the project for any leftover "P" followed by a digit, and for other mentions of JOBS.md, before I call it done.

Nothing here changes behaviour. Every assertion, tolerance and fact attribute stays exactly as it is, and no test needs to be added. The check is that the suite still compiles and passes unchanged. The edit touches only comments, so any failure would point to a slip in editing, such as a stray character outside a comment line.